The duplicate-account and shared-account checks in the AI skill data report misfire in a few ways. Every non-zero account referenced by a party card goes through the shared-account check, even when only one card points to it. In the duplicate-accounts check, a leaf copy counts as "moving" only through its subtree movement field, not its own movement. Balances of copies are summed with their signs, so debit and credit copies can cancel and fall under the threshold. The idle-duplicates aggregate also lets signed group sums cancel. Findings should reflect real sharing, real movement and real magnitude.

In the §1ب loop, grouping cards by Aid and dropping only key 0 means a group of a single card still reaches LinkBad and the body that follows. The comment says this section is about one account referenced by several cards (customer and supplier, or several parties), so a single-card group is not a shared account. I limit the groups to those with more than one card. That is cheaper and avoids treating an unshared account as a mixing problem. The "miss" skip with its null-safety note stays as it is.

In the duplicate-name block, busy counts copies with SMov > 0 and bal is the plain signed sum of SBal. For a leaf, the account's own figures are Mov and Bal. Whether SMov and SBal hold those for leaves is unclear to me, so I read Mov/Bal when Leaf is set and SMov/SBal otherwise, for both busy and bal. That way a leaf copy with postings counts as moving. I also take the absolute value of the combined balance. With signs kept, a negative total is always below a positive min and the group is dropped, however large it is, and copies of opposite sign cancel. I update the comment to say the absolute combined balance is what gets tested. The `!(min <= 0)` guard still lets everything through when min is zero or less.

In the dupidle aggregate, I apply Math.Abs per group before summing across groups, so groups of opposite sign do not cancel each other. I leave SBal there, since these groups are mostly idle. Tests should cover: a single-card Aid produces no §1ب finding; a leaf duplicate with Mov > 0 counts as busy; a group whose signed total is negative but whose magnitude is above min is reported; and two idle groups of opposite sign add together in the aggregate amount.